The login window misbehaves when things happen off the UI thread. Fingerprint scanner status messages can arrive on a non-UI thread and try to play the "scan failed" animation directly. The background load of the database list looks up resources and shows its connection-error message box from the worker thread. A cancelled load can still overwrite the database list the user now sees. A login attempt that returns no result can also crash when the fingerprint-failure animation is shown. The login screen should stay stable and show the right data and errors in all these cases.

Right now FingerprintScannerStatusMessage calls ShowFingerprintScanFailedAnimation straight from whatever thread raises the scanner event. That is probably the scanner driver's thread, so touching the storyboard there fails. I will check Dispatcher.Thread against the current thread. If they differ, I re-enter the same handler through Dispatcher.Invoke with the same sender and args. This keeps one code path, not a separate marshalled helper. The other login window's handler gets the same treatment, so both screens behave alike.

In the database-loading worker, the completion callback is posted with BeginInvoke. It reads OurEndpointAddress.LoginLayerBaseAddress only when it runs. By then the user may have switched servers, so the list would be filed under the wrong key. I will capture baseAddress on the worker before the channel is created and use that as the _databases key. Caching the result is still useful after a cancel, so I always store it. But I only call SetDatabaseDataSource when worker.CancellationPending is false, so a stale load does not replace what the user now sees.

The error path runs on the worker too, and it calls FindResource and MessageBox.Show there. I will fetch the "CantConnectToLoginServer" title once via Dispatcher.Invoke and reuse it for both the message text and the caption. I will also show the box through the dispatcher so it is owned by the UI thread. The EndpointNotFoundException branch still builds its own message, and the existing CancellationPending guard stays.

Finally, in the login completion code, result can be null when credentials carry biometric data, for example after a failure. Dereferencing result.ErrorMessage would throw. So I only show the failure animation when result is non-null too. Tests should cover four things. A status event raised from a background thread must play the animation without throwing. A cancelled load must store its list under the address captured at start and leave the bound source untouched. A connection failure must surface one message box with the resource title. A null result with biometric credentials must just re-enable the buttons.